The payment (AP) and receipt (AR) due-time queries report 9999, meaning "no limit", whenever the resulting limit is zero. That is correct when the counterparty has no limit configured, stored as NULL or 0. It is wrong when the month-end settlement rules legitimately work out a zero-day limit, for example a bill that falls due the same day. In that case the bill is treated as having no deadline. A configured zero or missing value should still mean "no limit", but a computed zero should be returned as zero.

Both queries follow the same pattern. They read the limit from Bas_BType_Assist (paymentLTime for AP, ARLimitTime for AR) using ISNULL(...,9999). The month-end settlement blocks in between can then overwrite @APLimitTime or @ARLimitTime. A final CASE replaces the value with 9999 when ISNULL(@x,'')=''. Because the variable is an integer, SQL Server converts '' to 0 for that comparison. So the fallback fires for NULL and also for 0, and it cannot tell a 0 that came from an unset configuration apart from a 0 produced by the settlement calculation.

The fix is to move the treatment of zero to the point where the configuration is read. ISNULL(NULLIF(paymentLTime,0),9999) turns both NULL and 0 into 9999 right away. The final CASE then only needs to catch NULL, using @x IS NULL, which covers cases where the settlement branch assigns NULL or the assist row is missing. A zero computed by the settlement logic now passes through unchanged. I prefer this to adding a flag that records where the value came from, because it keeps the existing shape of the query. I apply the same change to the AR query so the two stay consistent.

One thing to check is that the settlement blocks between the read and the final select do not rely on @APLimitTime or @ARLimitTime being 0 when nothing is configured. Before this change they received 0 when the configured value was 0, and now they receive 9999. I need to re-read those branches, including the ones gated by ckpaymentltime and ckarlimittime, to confirm none of them tests for zero or adds to the incoming value. Negative configured values are unaffected either way.

Tests should cover both AP and AR. A configured NULL should return 9999, and so should a configured 0. A positive configured value with month-end settlement off should be returned unchanged. A month-end configuration whose calculation gives zero days should return 0, not 9999.